When an item is collected, the collection pop-up raises native hints. Today the accessibility layer reads them once and then treats later collections as repeats, so each new item goes unannounced. Each collected item's hints should be read fresh. Separately, the age panel should be read only after its text has actually been drawn.

NoticeHandler tracks pages by the view's instance id, and each Page carries Script, Order, Body and Title. A native hint has no cue tying it to the pop-up state that raised it. So when UIGetCollectPopView is reused for the next item, its hint probably looks the same as the one already read and gets suppressed. I'll expose CollectionHintCue(BaseView owner). It returns the view's instance id joined with page.Order only when the handler hasn't failed, the owner is alive, the page is tracked and its script is UIGetCollectPopView. Otherwise it returns an empty string, so other hints behave as before. Tying the cue to Order, not to the hint text, means a new item refreshes it even when the wording repeats. The hint code that calls this still needs wiring up.

For the age panel, I'll add AgeReady. It requires a non-empty BodyMeshText equal to Text(page.Body), and a TitleMeshText, with null taken as empty, equal to Text(page.Title!). That way a half-drawn or stale mesh isn't read. Tests should check that two consecutive collections give different cues, that non-collection views give an empty cue, and that an age panel with a title still undrawn isn't ready.